The online device provider builds data loaders for each server by handing DataLoaderFactory a protocol value derived from the server's version string. The factory now expects a loader version rather than a protocol. Device loading should keep working with the factory's current contract, so online devices still appear.

For every server that matches an entry key by Host, the provider calls DataLoaderFactory.Create with ProtocolResolver.ToProtocol(server.Version), the host, port, login, password and false. It wraps the result through Shell.ProxyProvider.AttachProxy with ProxyTarget.Devices2, casts it to IDataLoader, and adds it only if the cast succeeds. The factory's first parameter is changing from a protocol to a loader version, so this call site has to pass the value ProtocolResolver.ToLoaderVersion produces for the same version string. I prefer using the resolver's mapping here to converting inline, so the version-to-loader rule stays in one place. Everything else in the call stays the same.

I still need to check that ToLoaderVersion exists with the matching return type. Other callers of DataLoaderFactory.Create probably need the same switch. A test should confirm that known server versions yield a non-null IDataLoader that is registered in dataLoaders with that entry's device array.